The phrase editor dialog ends its accept path by hiding itself, so ShowDialog reports Cancel even when the user confirms. Callers should get OK on accept while still reading the joined phrases through Phrases afterwards, matching the project's other modal dialogs.

Right now the accept handler joins the phrases, saves genSaveMultiFilters as "1" or "0" through MGeneral.Config, and calls Me.Hide(). Hiding a modal form ends ShowDialog, but the result comes back as Cancel, so a caller cannot tell accept from abandon by the return value. The old comment relies on Hide not raising FormClosing. Setting Me.DialogResult to OK ends the modal loop with the right result. It does go through the closing path, though. I expect FEditPhrases_FormClosing tells a user close apart from a programmatic one, so Phrases is not cleared here, but I still need to check that handler's condition.

I am making the same switch across the other dialogs so they all end through DialogResult instead of Hide. In the ones that already set DialogResult, the extra Hide just goes away. A test should show that ShowDialog returns OK after accept, that Phrases still holds the joined text, and that the multi-filter setting is saved.